The voltage and current values this view builds come out wrong on machines whose regional settings use a comma as the decimal separator, such as German or French. A value like 230.0 becomes "230,0". Because the per-phase values are joined into comma-separated lists, each number then splits in two, and the phase strings are no longer plain invariant decimals. Every number this view writes should use a dot as the decimal separator, with one digit after it, whatever the machine's culture. Output on English-locale machines should stay the same.

Every number this view formats goes through the same chain. It calls `ToString("0.0")` on a numeric value, then calls `.ToString(CultureInfo.InvariantCulture)` on the result. The second call is made on a string, and `string.ToString(IFormatProvider)` just returns the string unchanged. So the culture argument does nothing. The real formatting happens in the first call, which uses the current thread culture. This affects several values: the phase strings `pha`, `phb` and `phc`, built from either the device readings or `viewModel.NominalVoltage` / `viewModel.NominalCurrent`, and the entries appended to `voltABuilder`, `voltBBuilder`, `voltCBuilder` and their current counterparts.

That explains the symptom. In a culture whose decimal separator is a comma, "0.0" produces "230,0". The builders then add "," after each entry, so a list meant to be "230.0,231.5," becomes "230,0,231,5,". Anything that reads that list back by splitting on commas sees twice as many fields, and none of them are the intended values. On en-US the bug stays hidden, because the current culture already uses a dot.

The fix is to pass the format provider to the numeric `ToString` itself, as `ToString("0.0", CultureInfo.InvariantCulture)`, at every place that uses the broken chain. I considered two other approaches. One is to set the thread culture to invariant around this code, but that is a wide side effect that could change UI text formatted elsewhere on the same thread. The other is to replace commas with dots afterwards, which is fragile and would hide the real mistake. Passing the culture at the call site is local and explicit, and the code already looks like it meant to do this. The format string "0.0" stays as it is, so rounding to one decimal is unchanged. That custom format has no grouping separator, so invariant output gains no thousands separators either.

Several paths need the same fix, and I want to cover them all. The first is the steady-state branch in the voltage section, including the repeated append when `item.TransientType` is `TransientType.FrequencySurgeOrSag`. The second is the percentage-of-nominal computed values `volta`/`voltb`/`voltc` and `curra`/`currb`/`currc`. The third is the fallback branch, which chooses between the item's absolute value (`item.VoltageA.Value` and so on) and the device value when the item's phase is null. The null checks, branch selection and trailing separator all stay as they are; only the formatting call changes. Negative values and zero still format the same way, with a dot. I should also search the rest of the project for the same `ToString("0.0").ToString(CultureInfo.InvariantCulture)` pattern, since it has probably been copied elsewhere. That is a separate follow-up, not part of this file.

A test should set the current culture to a comma-decimal culture such as de-DE before building the strings, then restore it afterwards. It should then check that a reading like 230 comes out as "230.0" and that a built list is exactly values joined by single commas. The test should cover the steady-state path, the nominal-percentage path, and the absolute/null-fallback path, for both voltage and current. It should also check a value that needs rounding, to confirm that only one decimal digit is kept.

A second test under en-US should confirm the output is unchanged from before, because the fix is meant to be invisible there.